The installment grid handles a currency exchange rate (ValorCambio) inconsistently. Equal division already uses the converted total, but the remaining balance and values typed into the Percentual or Valor cells still use the unconverted total. Everything should work from the converted total, and the remainder should read zero after an equal split. Separately, when percentages add to more than 100, row values are being trimmed. They should keep exactly what their percentages give.

Right now the remainder is computed as _valorInteiro minus the sum of the rows. The per-row maximum is _valorInteiro minus the other rows. Typing a percentage multiplies it by _valorInteiro, and typing a value divides by _valorInteiro. None of these apply _valorCambio, but equal division probably does, so with a rate of 2.5 the rows add up to the converted total and the remainder goes negative. I'll add one private ValorInteiroComCambio property that rounds _valorInteiro times _valorCambio to two decimals. I'll use it everywhere, so the rounding can't differ from place to place and I don't repeat the multiplication inline.

The rounding correction has a second problem. A deficit is fixed only when the percentages add to at least 99.999999, but an excess is always removed. With 25, 90 and 7 (122%), the last row therefore loses money. I'll make the excess branch symmetric, so it only applies when the sum is at most 100.000001. The similar adjustment in the simulation path needs the same check. Tests should cover both cases. The first is rate 2.5: the split gives 833.34, 833.33, 833.33 with a zero remainder, a typed percentage gives 250, and a typed value gives 20%. The second is 250, 900, 70 from both RecalculaValorInteiro and SimularDivisaoValorIgualmente.